Starting a level does not cost the player a life today. The life counter shown on the main page and stored in the player save only matters elsewhere, so a player with no lives left can still press Start and play. Entering a level should use up one life. That spent life should still be gone when the player returns to the menu and in the saved player file. With no lives left, Start should not enter a level and should instead tell the player how long until the next life. Separately, the menu test's expected white-world unlock message needs to match the scene's current text.

The life counter is LJ_Player_SaveLife on the save-data object. It is shown on the main page through LJ_MainPage_HPTimer and written as the first line of Player.txt. LJ_SubPlayerCountToSave already exists and clamps at 0. The old level test checked that it goes from 1 to 0, stays at 0, and that calling it in a scene started without save data leaves no LJ_SaveData object behind. Nothing on the way into a level calls it, though. The "Button_GameStart" case in LJ_GUI_FingerTouch calls lj_SelectPage_StartGame with no check on lives.

I'll charge the life in LJ_Main's level-setup block, where LJ_PlayerDeadCount, LJ_GameTimer and LJ_CanAddDeadCount are reset. That way every entry path pays, including the keyboard shortcut that skips the menu. Charging inside the Start button handler would miss those paths.

The menu still needs a gate. When LJ_Player_SaveLife is not above 0, the button shows the warning-system message for "EnterLevel" and does not start the game. I expect that message to read "A new life in N seconds." using the timer text on the main page. The shortcut stays ungated on purpose, and the clamp keeps the counter from dropping below 0. The scene-without-save-data case still needs a look, since the direct unit test of the decrement goes away and the call now runs during level setup.

The new test should save one life, enter a level, and check that the counter is 0. It should then finish the level, check that the main-page HP text and Player.txt both read "0", press Start, and check both the warning text and that the scene is still "Main". Last, it should use the shortcut and check that "BlackWHite" loads while the counter stays at 0.

The existing chapter-progress test now expects "2" instead of "3" in Player.txt, because its flow enters a level and pays one life. The example scene's LJ_EventWord_Color now reads "Clear 1 - 10 to open the white world.", so the test that expects that warning must use the same text.